The small dialog in the velvolio.page namespace has too much empty vertical space. Its single label takes up more height than its message needs, and the button and window bottom sit well below the text. I want the dialog tightened so it looks compact and in line with the other windows being tidied up.

Right now label1 sits at (20, 20) and is 360 by 60. button1 is at (150, 95), and the client area is 400 by 145. The label holds a short message, probably one or two lines, so the 60‑pixel height leaves a gap. Everything below it is pushed down as a result. The fix is to cut the label to 40 pixels high, which brings its bottom to 60. Then I move button1 up to y 70 so it has a 10‑pixel gap, and shrink ClientSize to 400 by 115 so a 15‑pixel margin is left under the 30‑pixel button, down from 20.

Width, x positions and the button size don't change, so the horizontal layout is untouched. I'm shifting everything by fixed amounts rather than turning on AutoSize, because the designer already works in fixed coordinates. The main form gets the same kind of trimming alongside this. The risk is long text getting clipped, so a check should show the longest message this dialog displays at the 40‑pixel height without cutting it off.